The update-server certificate callback has a name that reads like a blanket decision to accept self-signed servers, not the hook through which the update server's certificate is checked. The name should describe that role so readers of the upload, delete and polling calls understand them correctly.

In Program, a static method with the signature of a remote certificate validation callback (sender, an optional X509Certificate, an optional X509Chain, and so on) is assigned to client.RemoteCertificateValidationCallback whenever UseCertificate is true. That happens in the POST request that uploads a file, in the DELETE request, and in a GET request in another part of the partial class, where the result goes to GetJsonObjectCollection and IsFinished. Each call site reads as "accept self-signed", which tells a reviewer the outcome rather than the job. I'm renaming it to ValidateUpdateServerCertificate and leaving the parameter list as it is.

Because Program is partial, the reference in the other file has to change along with the declaration, or the build breaks. I won't keep the old name as a forwarding alias. That would leave the misleading wording in place, and the method is private, so nothing outside the class can depend on it. I should still search the project for any other uses of the old name. Nothing about behaviour should change. A test should check that, with UseCertificate true, each of the three clients gets this method as its callback, and with it false, the callback is left unset.